Starting a match-3 level no longer happens in one call: the game now opens a dedicated puzzle window and loads the level over several frames. The boost test must still start its level with the configured shovels and bombs, or it no longer tests what it claims.

This test builds a currency pack of shovels and bombs from IBoostCountsConfig and calls levelManager.SetBoosts before OpenLevelFromStartButton. Once a click kicks off a multi-frame load, a call made that early probably gets reset or ignored when the level actually starts. The other tests now wait for LevelStarted after clicking, and the controller closes and hides LogicAtomWindow.TEST_MODE_PUZZLE_WINDOW instead of MATCH3_WINDOW. So the right moment to apply boosts is when that puzzle window opens.

Calling SetBoosts after OpenLevelFromStartButton is tempting, but by then the level has started and may already have read its boosts. So I hook IUIManager.OpenWindowEvent and call SetBoosts only when e.SomeObject.TypeWindow is TEST_MODE_PUZZLE_WINDOW. That needs the Match3Museum.Popup using. The handler stays subscribed for the rest of the test, so if the window opens again it sets the same boosts again, which is harmless here. The existing assertions that follow should still confirm the boosts are actually available in the running level.